When the company connection check hits an AdkConnectionException whose error code isn't one of the recognised Visma Integration codes, diagnostics report it as passed. Users are told everything is fine when the connection actually failed. Unrecognised errors should be reported as failures and show the exception's message.

Inside the catch for AdkConnectionException, the code checks the exception's ToString() for specific Visma Integration error codes, such as "felkod 116". Each match returns a DiagnosticsResult with a help link and a Swedish custom message. If none match, control leaves the catch block and probably reaches the method's normal success return. The existing comment says outright that such an exception "falls through and is reported as passed." That is the bug: any error we haven't mapped looks like success.

I'll end the catch block with a fallback return: PassedValidation false, HelpResourceUrl null because there's no guide for an unknown code, and CustomMessage set to e.Message so the user at least sees what went wrong. I'll also rewrite the comment to describe the new behaviour. A test should throw an AdkConnectionException with an unmapped code and assert a failed result with null URL and the exception's message. It should also confirm that code 116 still produces its specific result.